The shared pieces that formula functions are built on are being renamed across the project: the evaluator base class and its evaluate override, the static helper class, the range-reference type and its fields, the workbook's lookup cache property, the cell-read method, and several parameter types. The function that returns the 1-based position of a value by exact or nearest match still uses the old names, so it no longer compiles against them. It needs to follow the new naming, and its results must stay exactly as they are today.

Today `TypeDefinition` derives from `Evaluator` and overrides `HashSettings`. It reads an optional match type when `AllEscaped > 2` and resolves the lookup range through `CheckIdWindow.ParseOneGate` into two `EventQuery` corners or an inline array. If the corners differ in `FirstString` or `Chunk0`, it returns #REF!. When the lookup value or match type is an array, it broadcasts element by element. The static `GetFileHash` walks a sheet range, using `Param2.BaseMockUri` as a position cache and `CanExecuteRedo` to read cells. `NotTest` does the same search over an inline 1D array.

The other declarations are being renamed throughout the project, and this file still points at every old name. The base class, the override signature, the helper class, the reference type and its four fields, the cache property, the cell reader and the `PageWrite` flag on the context object all change. The file has to follow or it will not compile. The other evaluators, such as the rank and lookup-vector ones, are getting the same treatment.

I could keep the old names alive as thin forwarding aliases or subclasses and leave this file alone. That would leave two spellings for each concept, and the override chain would need care so that overriding one name still overrides the other. A straight rename is simpler. The compiler flags every spot I miss, and no indirection is left behind. Helper members that keep their names, such as `TestExists`, `ReadFromFile`, `LastSearch2`, `ClearExpired`, `SetAttributes` and `GetCharAt`, only need their class qualifier changed.

I'm also renaming the internal inline-array search `NotTest` to match the new scheme. It is internal static, so other lookup functions may call it. I need to search for callers and update them. The same goes for `GetFileHash`: its name stays, but two of its parameter types change. Any outside caller that passes the old option and enum types probably needs adjusting, and that still needs a look.

The main risk is behaviour drift, so I'll keep every condition intact:
- the `> 2` argument check;
- the #REF! check for cross-sheet or cross-file ranges;
- #N/A for array shapes that cannot broadcast;
- the `(TFlxFormulaErrorValue)255` sentinel comparisons;
- writing a per-cell error into one element without stopping the rest;
- the cache paths in `GetFileHash`: an exact cache hit returning at once, resuming the scan after the last indexed cell, and `CreateSnapshot` for match types -1 and 1;
- the final type check that stops a number from matching text.

Only identifiers change. No literal, operator or bound should move. `OptionsDates1904` on the workbook also stays the same.

Existing tests for this function should keep passing without edits, and I'd make sure they cover the following:
- exact match returning the right 1-based offset;
- ascending and descending approximate matches;
- a lookup value that is an array, and an array match type;
- mismatched array shapes giving #N/A;
- a range spanning two sheets giving #REF!;
- an inline 1D array constant, and a 2D inline array giving #N/A;
- a repeated lookup over the same range, so the cache-hit path runs and returns the same offset as a cold scan.

If those results match what they were before the rename, the change did what it should.